In the PVS debug drawing code, a local variable is misspelled as `targetViewpoant` where the viewpoint an entity is restricted to gets looked up. The name should read `targetViewpoint` so the code is easier to read and search. Behaviour must not change.

In the debug visualisation for entities whose `isVisibleOnlyToViewpoint` is valid, the code draws a half-alpha circle. It then looks up the restricting viewpoint with `allViewpoints.GetDefault(ed.isVisibleOnlyToViewpoint)`, stores it in `targetViewpoant`, and, if the result isn't null, draws a ray from `ed.position` toward that viewpoint, scaled by `ed.visibleRadius`. The only problem is the typo in the local name. It makes grepping for "viewpoint" miss it and reads as a mistake.

The fix is a straight rename of the local in all three places it is used: the declaration, the null check and the `DrawRay` direction computation. Since it is a method-local variable, nothing outside this block can refer to it, so no other code needs updating for this name. The null-check path, the circle radius and the colours stay exactly as they are. No test is really meaningful beyond the code still compiling. The debug ray should point the same way as before.